The energy bar script, and the other HUD scripts that scale to the 800x480 design size, are harder to read than they should be. Each scaling step reads pixelInset into a throwaway variable and then reads it again just to write the value back. The Update width calculation does the same. I want these scripts tidied so the arithmetic is easy to follow, with the bar's position, size and energy-proportional width unchanged on every screen size.

In Start, each of the four scaling steps works the same way. It computes a scalar (s1 to s4) from GetComponent<GUITexture>().pixelInset, takes a fresh copy of pixelInset into a Rect, assigns the scalar to one field and writes the Rect back. Update does the same with s1 = a*ANIMA.Energia/(288). The inset is read twice per step for no benefit. I'll compute each value straight from the Rect copy already in hand (for example, r1.width = Screen.width*r1.width/800) and drop the temporaries.

I'll keep the operands in their current order so the int and float evaluation matches today's. Screen.width times a float field stays float. Whatever types a and ANIMA.Energia have, the expression keeps its order and its division by 288. The four steps could be merged into one Rect with a single write-back. Since each field is scaled on its own, that would probably give the same result. I'll still keep the separate read-modify-write steps, because the comment explains them and the sibling scripts use the same structure. The same cleanup goes into Estira, estitext, and the Diamante, Diamantes and CSalto counters, where red also becomes texto. In bannerS and Roll I'll replace comparisons against a local true with the bool itself. A test should check, at a resolution other than 800x480, that the scaled inset values match the current ones, and that with a = 200 and energy 144 the bar width is 100.